In RefreshPoorMerchants, the table holding the poor-merchants result has a name suggesting network totals. That misleads anyone reading or changing this refresh code. The local should be named for what it holds, with behavior left exactly as it is.

RefreshPoorMerchants calls networkCommision.poorMerchants for a single date (aDate as both bounds, empty string as the third argument). It deletes rows from the end down to index 10, so at most ten remain. It then calls AcceptChanges and binds the result to gcPoorMerchants. The local is called dtNetworkTotals. That name probably came over from a network-totals refresh elsewhere in the class, and it hides the fact that this table holds the poor-merchants ranking. The comment already says the trim mirrors RefreshTopMerchants.

I am only renaming the local to poorMerchantsTotals and updating every use inside the method. I am not pulling the ten-row trim into a shared helper with RefreshTopMerchants, because that widens the change past a clarity fix. The loop bounds, the AcceptChanges call and the data binding stay the same, so no new test is needed. It is still worth confirming the grid shows the same rows as before.